The slideshow settings code has leftover clutter: in the media-list loop and in the methods that add a video or an image to the slideshow, a Random is built and a number is drawn, but neither is ever used. There is also a pointless index copy and a row id declared as null before it is assigned. This should be cleaned up without changing behaviour, so readers are not misled and compiler warnings go away.

In the slideshow settings, the media-list loop, AddVideoToSlideshow and AddImageToSlideshow each create a new Random and draw a key with rnd.Next(0, 2000). The key is never read. The row id is built from "row" plus the digits of a new GUID, which is unique already, so the random number was probably meant for an id scheme that the GUID replaced. The loop also copies x into index and only ever uses index. In the add methods, rowId is declared as null and then assigned on the next statement. I'll drop the Random and key in all three places, name the loop variable index directly, and declare rowId where it is built. That leaves the entry Name and the remove button Tag that RemoveSlide relies on produced exactly as before.

I'm choosing deletion over wiring the key into the id, because the comment says the GUID-based row id is the contract. The same kind of tidy-up probably applies elsewhere in the project: the unused decrypted buffer, the index copies, the redundant casts and the unused using. No test needs to change. A check should still confirm that adding or removing a slide uses a matching GUID row id and that video and image durations are unchanged.